CoreFoundation objects such as CGPath don't round-trip reliably through the serializer today. A serialized object of unknown subtype, tagged only as CFType, can't be brought back as a usable object. Serialization should return the same cached instance for known objects and give a generic CFType for unfamiliar ones.

In the existing test, the object cache resolves NSURL handles, including unknown ones, and returns null for empty or null ids. Nothing checks that CoreFoundation types behave the same way through the serializer. For a payload whose type is "CFType" and whose value is a handle like "CGColor#new", the serializer probably needs to construct a CFType directly. CFType only has a constructor taking the helper, so nothing initializes it with a type name and uuid. I'm adding a CFType constructor that takes the helper and a uuid and calls _Init("CFType", uuid), which matches how the other bindings register themselves. That is simpler than mapping every CoreFoundation subtype.

The test needs to pin down two things. First, a CGPath built with a known id comes back as the identical instance after _Serialize then _Deserialize, meaning the cache is hit. Second, the raw CFType JSON deserializes to an instance of CFType. The serializer's handling of the "CFType" tag probably still needs a look.